The self-test checks the IEEE vendor CSV parser only on a simple one-line MA-L file. It does not check that a probed host gets a hostname. The real registries contain CRLF line endings, quoted names with doubled quotes, addresses that wrap onto a new line, and prefixes of other lengths. The self-test should fail if the parser or hostname lookup breaks on these.

Right now the self-test feeds `VendorUpdater.ParseCsv` one plain row, `MA-L,00000C,"Cisco, Inc."`. `ParseCsv` runs a small state machine: a quote toggles the quoted state, a doubled quote inside quotes becomes a literal quote, and a comma, CR or LF outside quotes ends a field. A row is only ended when the current field or the row is non-empty, so a CRLF pair should not create empty rows. A row is kept only when column 1 has exactly `length` hex digits, and column 2 is trimmed. The doubled quote, the CR, the skipped row and the trim are not covered. I'll add one MA-M sample with `length` 7 that covers them all. It has a name padded with spaces around `""Ltd""`, an address field with a comma and an embedded CRLF, a six-digit `0050C2` row that must be skipped, and a final row ending in an empty field. The call should return 2. The shared dictionary should then hold 3 entries, counting the earlier `00000C`. The names must come out as `Nooks "Ltd"` and `Beta`.

For hostnames, I'll probe `127.0.0.1` through `form.Probe` and require a `Hostname` other than the "—" placeholder. `Probe` probably has to be reachable from `Program`, so its visibility needs a look. Loopback should resolve on normal machines, but that is probably environment-dependent.